Saving the central site collection URL fails for a site whose DSS configuration has no appSettings element. The key is never written, yet the save still reports success. It should be stored for such sites, and any real save failure should reach the caller.

In the DSS key-setting path, when the key does not exist yet, the code looks for the site's appSettings node with an XPath built on the web id, taken from the piped site id. If the site has no appSettings element, SelectSingleNode returns null and AppendChild throws. The catch block only logs, so the file is not saved and the caller, probably SetCentralSiteUrlData, returns true anyway. I'll fall back to creating an appSettings element under the matching site element when none is found. I'll also rethrow after logging so callers stop treating an unsaved key as saved. The callers' error handling still needs checking.

The test saves a DSS document whose site has only an apps child, with the id taken from the second half of the piped id. It asserts that SetCentralSiteUrlData returns true and that GetCentralSiteUrlData reads back the same URL.